The world map gives players no way to move between stages. It should show an arrow back to the previous stage when there is one, and an arrow forward to the next stage once the player's level has opened that area. When the next area is still closed, a lock should appear in place of the forward arrow. Tapping the lock should say which level opens the area, and the player should stay on the current stage. Without this, later areas cannot be reached from the map, and players get no hint about when they open.

When the stage view is built, this part of the setup creates the level icons and then rebuilds the audio manager. It never calls ShowBackwardButton or ShowForwardButton, so no arrows appear, as far as this path goes. There is also nothing to show the player why a later area is out of reach. The fix belongs at the same point. If stage > 0, I show the backward arrow. If stage + 1 is still inside MapGeneralLogic_V4.STAGE_RANGE, I compare PlayerGeneralLogic.GetEXPLevel() with LevelGeneralLogicData_V4.STAGE_UNLOCK_LEVEL[stage + 1]. When the level is at least that value, the forward arrow shows. Otherwise I show a lock.

For the lock I reuse LevelLockButton, which the level icons already use, instead of building a disabled forward arrow. It already knows how to tell the player an unlock level. I instantiate LOCK_ICON at LEVEL_BTN_ON_MAP_LOCAL_SCALE, parent it to _mapView, and pass it the next stage's unlock level. The new button needs the same life cycle as the arrows. The teardown that clears the arrows has to Destory it and null the field, or a stage switch would leave a stale lock behind. In the per-frame update, it hides when freezeButton is set. It only activates and runs Core when no _levelDialog is open, which mirrors how the other map buttons are gated.

The edge cases are the first stage, which gets no backward arrow, and the last stage, which gets neither a forward arrow nor a lock. A player whose level exactly equals the unlock level gets the arrow. Tests should cover three things. First, tapping the forward arrow at the unlock level moves to stage 1 and shows its level icons. Second, the stage survives saving and reopening, and the backward arrow returns to stage 0. Third, one level below the unlock level, tapping the lock shows the unlock text and the player stays on stage 0.